The combat test class holds only a scratch Probe method. It spawns a raider, fires at it in a loop and writes positions, module health, disposition and the log to the test output, but it asserts nothing, so a broken combat system still passes. I want real tests that drive the actual prefabs the way a player does. They should cover turret fire, right-click and Tab missile locks with a Space launch, modules breaking off and dropping loot, killing a raider, armor rules, and how damage changes team disposition, so that regressions in any of these fail loudly.

Today the class has one method, Probe. It starts a new game, places a CHITIK raider 35 units ahead with SpawnRaider and calls HoldAimed up to fifteen times. HoldAimed holds a key and moves the mouse onto the Lead intercept point every fixed step. After each round Probe writes a line through ITestOutputHelper, then dumps the drop count, the engine log and the exceptions. It was useful for learning how much damage a second of fire does and when the raider dies, but it can never fail, so it guards nothing.

I'll break the helpers into smaller pieces. Aim points the mouse at Lead(target). Fire holds Mouse0 and aims every step until the time runs out or the target becomes null, which Unity's overloaded null gives once the ship is destroyed. That lets one helper serve both "shoot for three seconds" and "shoot until it dies". Press taps a key for one frame. Hull sums current health across the ship's modules, which is the simplest damage measure that doesn't depend on which module a bolt hits. The output helper and the Xunit.Abstractions import go, because assertions replace the logging.

Each scenario becomes its own fact built on a fresh Play.NewGame(). Turret fire has to take at least 10 hull off the raider and lower CHITIK's disposition toward the player. The missile test first checks that a right-click on empty screen locks nothing. It then locks through right-click and through Tab and checks that the lock also appears on the edgedar. Space has to spend exactly one missile, and the active Missile must target the raider's bridge Health. Within 250 frames the hull must drop by more than 5 and an AOEBurst must be active. The lock path has been fiddly: I'm reaching into RightClickLock and the _input field by reflection and printing camera, mouse and ship details to the console. That probing output stays in for now while I pin down why a lock does or doesn't take.

For break-up I skip the guns and hit the reactor directly for 100 with the player's team. The engine hangs off the reactor, so it should fall away as an orphan. The Bridge and Turret remain, the engine count drops to 0, the engine sits under a ModuleDestruction, and the ship is still alive. After four seconds there should be exactly two drops within 15 units, and both detached modules should be destroyed. The kill test fires for up to 30 seconds and subscribes to ShipKilledEvent, unsubscribing in a finally block so a failure doesn't leak the handler into later tests. It then checks that the killed ship left ActiveShips and the player still exists.

The armor and disposition tests pin down rules rather than flows. The turret beside the armor plate has armorRating 20, and the reactor beside nothing has 0. Ten damage takes roughly 7 (6.5 to 7.5) off the turret and exactly 10 off the reactor. Even at armor 10000 a hit still does 0.1, so armor never stops a hit whole. On disposition, 30 damage from the player lowers it by 0.3, and the same in the reverse direction. A hit reduced below one point, or damage with no attacking team, leaves it unchanged. A final large hit checks the amount against the bridge's maxHealth to two decimals. That test also carries temporary console prints of the disposition before and after.

The survey tests are dropping their own scratch output method the same way, so nothing else needs changing here. Every test but the armor and disposition tests ends by asserting Engine.Exceptions is empty, which catches errors thrown inside Unity callbacks that the assertions themselves wouldn't notice.